After the target address is changed, the remote keeps sending to the old host. The controllers (mouse, keyboard, media, gamepad, touchpad, race and the others) and the acknowledged-message channel should all follow the new address without restarting the app.

When the form comes back to the foreground, the code rebuilds UDP.EP from UDP.IP and UDP.Port whenever UDP.IP is not null. That only updates the form's own UDP. Mouse, Kbd, GC, Gmedia, Gpad, Tpad and Grace each keep their own tUDPSender, and so does GComm. tUDPSender is probably a value type, so those copies never see the new endpoint and keep sending to the old one. Giving all of them a shared reference would mean redesigning the sender, so I'll keep it simple: right after rebuilding the endpoint, assign the fresh UDP to every controller.

GComm is different. Its UDP field is private today, so I need to make it public. I'll also set only GComm.UDP.EP rather than replacing its whole sender, because that copy may hold state of its own that should survive. If UDP.IP is null, nothing changes, as before. A test should change the address, return to the form, and check that every controller and GComm send to the new endpoint.